The download coroutines in the SlotNetwork namespace (AssetLoadURL, MathLoadURL, MiniLoadURL, AddServerJson) use parameter names that hide their meaning. `_serverparser` is the slot version file parser, not a server parser, and `propertyname` is actually the version name that gets recorded. Each coroutine also copies the download URL into a throwaway local before using it. This makes the version-recording path hard to follow for anyone tracing how a finished download updates the installed-version record. Please rename these to say what they hold and drop the redundant locals. Behaviour must stay exactly the same.

Today each of the three loader coroutines (AssetLoadURL, MathLoadURL, MiniLoadURL) has the same shape. It waits one frame, builds a header dictionary with a "slots-android" User-Agent, and creates a WWW request. When the request completes, it writes the bytes to writepath and calls AddServerJson. AddServerJson branches on vermode. It calls AddAssetVersions, AddMathVersion or AddMiniGameAssetVersions on the parser with the machine number and the string it received. It calls WriteJsonString after each branch and again unconditionally, then sets the processed flags.

The readability problem comes from the names. The first parameter is a ParsersClasses.SlotVersionFileParser, yet it is called `_serverparser`. The underscore prefix reads like a field and "server" suggests the server JSON, which is a different object. The string parameter `propertyname` is what gets passed into the Add*Version calls, so it is the version name being recorded as installed. I'll rename these to `slotVersion` and `versionName`. That lines up with the field elsewhere in the project that MachineDownLoader reads through `slotVersion.getSlotbyMachineNumber`. Each coroutine also has `string url = downloadurl;`, which only adds a second name for the same value. I'll pass `downloadurl` straight into the WWW constructor.

I could move the shared request setup into one helper, since all three coroutines repeat it. I'm not doing that here. AssetLoadURL tracks progress and failure state (iserror, isFailed, LastProgress), while the math and mini loaders do not, so merging them would be a behavioural refactor and not a rename. The same goes for the duplicated WriteJsonString call in AddServerJson. Each branch writes once and then the method writes again unconditionally. Removing the extra call would change how many writes happen, so I leave it as is and only rename the receiver.

On edge cases: these are parameter names, so callers that pass arguments by position are unaffected. A caller using named arguments such as `propertyname:` or `_serverparser:` would stop compiling, so I need to search for those before finishing. Inside AddServerJson I have to rename every use of the parser, including the `.slotversions` argument passed back into WriteJsonString, so that no reference to the old name survives. The vermode branches, Debug.Log messages, flag assignments and the `Application.loadedLevel == 2` check below stay untouched.

Nothing else needs to change in this file. The same clean-up is happening in the files around it, for example MachineDownLoader's event handler arguments, the `temp` variables in the machine loaders, and the math list in the version parser that was misleadingly called `assetversions`. None of those depend on these parameter names. I'll keep each file's renames local to that file.

Since behaviour should not move, a test should show that a completed download still writes to writepath and records the version. In ASSETMODE that means AddAssetVersions is called with the given machine number and version name and isAssetProcessed is set. MATHMODE should reach AddMathVersion and MINIGAMEMODE should reach AddMiniGameAssetVersions, with the matching flags. isFileWriteProcessed should be true after every mode. The request should still go to the exact URL passed in, with the same User-Agent header. A compile of the whole project is the main check that the renames are complete.